The center message popup's typewriter code copies mMessageLabel into a local t_Label in each of ShowAnimationReadyDone, TryToShowString and MessageButtonAction, then works through that alias. The alias adds nothing, and someone reading it has to check that it really is the same label. The same kind of noise shows up elsewhere in the project, where local names don't match what they hold. I want these methods to use the label field directly. Typing speed, tap-to-complete and tap-to-advance should behave exactly as they do now.

Each of the three methods copies mMessageLabel into a local UILabel t_Label, and the rest of the method reads and writes text only through that copy. UILabel is a reference type, so t_Label and the field point to the same object. Nothing reassigns either one partway through a method, so the local is only a second name for the field. It makes the reader confirm that the same label is being cleared, grown and completed. I'm fixing it alongside similar naming cleanups in other scripts, such as the joypad input string and the monster setup locals.

I'm deleting the alias and using mMessageLabel everywhere: clearing text before InvokeRepeating starts, reading the current text in TryToShowString, writing the grown substring back, and the length comparison plus fill-in in MessageButtonAction. Renaming the local would keep the extra indirection, and caching wouldn't save anything that matters, since a field read inside a method that ticks every 0.02 seconds costs nothing. The other locals, t_CurrentText, t_WillAdd and t_CompareString, stay, because they hold values taken at one moment that the logic depends on.

No edge case changes. The cancel-before-InvokeRepeating guard, the check that mMessageContainer is not empty in TryToShowString, and MessageButtonAction's unconditional read of mMessageContainer[0] all stay as they are. A test should pin down the visible behaviour. After ShowAnimationReadyDone the label starts empty and grows one step per tick until it matches the message. A tap mid-typing cancels the repeater and shows the full string. A tap after completion clears the label and removes the front message.